In the PIC cards read path, the method that queues the flash, internal EEPROM, signature and fuse reads takes its device argument under the name DeviceOfCPU. That PascalCase parameter name breaks the camelCase convention the rest of the codebase uses for parameters and locals. It reads like a type or property, which makes the read-submission code harder to scan. The wanted outcome is a conventional, plain parameter name used consistently throughout the method, with no change in behaviour. This fits with similar naming cleanups in the sibling PIC and AVR card code.

SubmitReadFlashActions takes a ListOfActions, a DeviceBase and a hex file path. It opens the file with FileMode.Create inside a retry loop and wraps it in an IntelHexWriter. It then calls SubmitReadAction four times, for Flash, Eeprom, Signature and FuseBits. Each call breaks out of the loop on failure, and a Save_HexFile action comes after them. The DeviceBase parameter is named DeviceOfCPU. Nothing about it is wrong functionally. The name is PascalCase, though, so at each call site it looks like a member or a type rather than a local argument. The "OfCPU" suffix also adds nothing, because the type is already DeviceBase.

I am renaming it to device. This is a purely local rename: the parameter name and its four uses as the device argument to SubmitReadAction. The method signature keeps its position and types, so callers passing positionally are unaffected. C# callers could use named arguments, though, so I still need to search the project for any "DeviceOfCPU:" named-argument call site. If one exists, it has to change in the same step or it will stop compiling. I am also checking that no local or field named device is already in scope in this method, so the new name does not shadow anything or collide. I considered a longer name such as cpuDevice. The method works only with this one device and the other card code is moving toward short plain names (form instead of tempForm, for example), so device is the better fit.

The same cleanup spirit applies elsewhere. In the PIC cards setup code, tempForm becomes form. In the AVR write path, firstFlashBlank becomes tryWriteFlash, which matches tryWriteExtEE and tryWriteIntEE and actually describes the WriteFlash flag it holds. Those renames are independent of this one, but they go in together.

No behaviour changes. The retry loop, the break-on-failure paths, the UI state of Running_Reading_Flash for all four reads and the writer lifetime all stay as they are. A test does not need new assertions. The existing read-flash path should still queue the four reads plus the save, in the same order, against the same device, and the project should build cleanly with no leftover references to the old name.